The stepper table motor driver for the ZalneTia stages works, but several of its local variables have meaningless names: location1, speed1, num1 through num4, str and stage3. Anyone reading the position getter, the speed-setting code, the ramp-distance calculation, the settings-path check in Initialize or the stage discovery loop has to work out what each value is. I want these locals renamed so their purpose is clear from the name alone. The driver must behave exactly as it does now, and that includes the exception message text.

The driver already does what it should. The problem is readability. The position property reads the stage position into a double called location1 and scales it by _factor. The move code computes the capped speed as the smaller of 95% of the stage maximum and the requested speed divided by _factor, then stores it in speed1. The ramp method computes acceleration and deceleration times and distances as num1 through num4. Initialize builds the auxiliary JSON path into str. The discovery loop holds each stage in stage3. None of these names says what the value means, so a reader has to reconstruct the physics or the control flow to follow along.

I am keeping the change purely local. Each variable is renamed inside its own scope, with no change to expressions, order of calls, or types. Here are the new names. The position value becomes current. The capped speed becomes speedMmps, because it is in stage units after dividing by _factor; the existing comment calls them "stage units", so the millimetres-per-second reading is probably right but I should confirm it against the stage API. The ramp values become accelerationTime, decelerationTime, accelerationDistance and decelerationDistance. Those match the v²/(2a) comment next to them. The path becomes expectedAuxiliaryJsonFilePath, since that is the path Initialize expects and compares against the stored _path. The loop variable becomes stage.

I considered going further. I could simplify the redundant "(scanningSpeed - 0)" subtractions or fold the time-then-distance steps into a single v²/(2a) expression. That would change floating-point evaluation slightly and mixes a refactor into a rename, so I am leaving the arithmetic exactly as it is. I am also not touching the fields (_stage, _factor, _path, _focusStage, _translationStage) or the Stage property, because other code may reference them.

One observable string is involved. The exception thrown when setSpeed does not return SUCCESS interpolates the speed variable. Only the interpolated identifier changes. The message text "Unable to set speed {value}. Error code: {code}" and the value it prints stay the same. In the discovery loop, naming the local stage should not clash with anything. It sits inside a method of the outer class, where the Stage type exists, but a lowercase local is distinct from it. I should still compile to confirm there is no shadowing warning. The loop logic is unchanged: "focus" goes to _focusStage, and anything else overwrites _translationStage.

Nothing else needs to change. All of these are method locals, so no callers, configuration or serialized data are affected. The comments already describe the behaviour, and the new names now line up with them.

A test for this should pin the behaviour that must not move. The ramp calculation should return 2 for both distances with speed 20 and acceleration and deceleration of 100, as the comment states. A speed request of 500 against a stage maximum of 40 with factor 10 should send 38 to setSpeed. The position getter should return the raw position times _factor. Initialize should still dispose and rebuild when the computed path differs from the stored one. With a mocked stage where that is practical, these checks confirm that the renaming changed nothing at runtime.